The folder-rights check that probes write access overwrites and then deletes a file named test.txt in the folder being checked. A user who keeps their own test.txt there loses it. The check should leave every existing file alone, and it should leave nothing behind after probing. The tests should prove both points.

`IsDirHaveRight` lists the folder's files to check read access. It then writes "test" to `path + "\\test.txt"` and deletes it, so any test.txt of the user's is destroyed. I am giving the probe a fresh unique name built from a new Guid, so it cannot collide with an existing file. The existing test should pin this down. Before calling the check, it writes a test.txt containing "mine". After the check, it asserts the content is still "mine" and that `Directory.GetFiles(_dir)` returns only that file, which shows the probe left nothing behind. The missing-folder case stays as it is.

The unique name breaks the other test. That test forced a write failure by creating a directory where test.txt would go, which works even when running as root. With a random name there is no fixed spot to block. I need a place where no process can create a file, and /proc fits, probably even once the name is appended. The test asserts false and that err mentions "/proc". It now depends on a Linux host, which matches how these tests run.